Printing a receipt or report with both the debtor setting and the debtor-in-words setting turned on can crash. This happens when the label list has more than 16 entries but fewer than 18. The code then reads index 17 for the amount-in-words row. Such records should print normally, and the words row should be left out when the data does not reach that far.

Inside the labels.Count > 16 block, the branch for FactorDebtor == 2 && FactorDebtorLetter == 2 reads labels[17] and values[17] unconditionally. The outer check only guarantees 17 entries, so a list of exactly 17 throws an index error at print time. The comment above the block even says the lists "need" 18 entries in that case, which is an assumption the code never checks. The sibling builders in the same namespace have the same pattern with index 23 (headerName, CompanyRecord) and index 17 (e), so they need the same fix.

I'm guarding the read with labels.Count > 17 inside that branch rather than raising the outer threshold. Raising it would suppress the index-16 rows for 17-entry lists and change output that works today. I keep the else-if structure, so when both flags are on and the list is too short, nothing is printed for the words row. It does not fall through to the index-16 words branch. values is still assumed to be at least as long as labels, so I only check labels. A test should cover a 17-entry list with both flags on and expect no exception and no words row. It should also check that an 18-entry list still prints the index-17 row.